When the player's boost ends, speeds are not restored correctly. A knight with a grown spear keeps the boosted speed, or a speed that no longer matches its spear size. Releasing and re-pressing boost quickly can also leave the trail being removed while a new boost runs. After a boost, speed should follow spear size as it does in gainScore, and a new boost should cancel any pending trail removal.

When boost is released, the player code recomputes moveSpeed and rotateSpeed only when spearSize is below initialSpearSize, using the initial speed minus the size difference over the divider. The condition is inverted. Below the initial size the difference is negative, so the formula pushes speed above the initial value. Above it, which is the normal case once the spear grows, the formula is skipped entirely, so the ×1.8 and ×1.15 boost factors are never undone there. The existing comment even defends the negative case. I'll flip the check to spearSize > initialSpearSize so it matches gainScore, and rewrite the comment. The other branch probably resets to the initial speeds, and I still need to confirm that. Knight's AI boost has the same inverted check, so it needs the same fix.

The trail bug comes from StopCoroutine(removeTrail()). That call builds a new enumerator, which never matches the one already running, so nothing is stopped. The code offers two ways to fix it: keep a Coroutine handle, or start and stop the coroutine by its name. I'll use the name in both Knight and PlayerController, since stopping by name works when the coroutine was also started by name. A test should give a knight a large spear, run AiBoost to completion, and check that moveSpeed equals the spear-size formula rather than a boosted value.